The setting that controls whether geofence names are drawn on the map is assigned to the geofence view through a cryptic field called `sb`. The view should instead expose this setting under a clear, meaningful name, so that code applying map settings reads plainly and is easier to maintain.

When settings are applied to the map viewer, `msi.geoFenceNameStatus` is copied into `mapViewer.chpView.sb`, and a Russian comment is the only thing explaining that it is the flag for showing geofence names. Nearby members of `chpView` already have readable names, such as `NameFontSize` and `DisableOptimalDrawing`, so `sb` stands out. I plan to rename it to `NameStatus`, which fits `NameFontSize`. Only the member name changes; the assigned value and the order of assignments stay as they are. I am leaving `rs` and the `SelectionState` fields (`bdi`, `bdj`) alone for now, to keep this focused.

The geofence view class has to change as well, and every other place that reads or writes `sb` needs updating, possibly in serialization or drawing code. If `sb` is also used for binding or persistence by name, that needs checking too. A test should show that setting `geoFenceNameStatus` still turns geofence name rendering on and off.